Regenerating the Minnesota or Missouri partnership tax report for a club can leave that club with no report data at all. The rows from the previous run are cleared first, outside the transaction. If the calculation then throws, or one of the inserts fails, the old rows are already gone and nothing replaces them. A failed regeneration should leave the earlier report exactly as it was. A successful one should still fully replace it, with no leftover or duplicate rows. Users should never be left with an empty report because of a failed rerun.

Today both the MN and the MO paths start with a set of deletes keyed on `club.ID`. The MN path clears `ICA_TAX06_MN_K1` and `ICA_TAX06_MN_M3`. The MO path clears `ICA_TAX06_MO_1065_ATT1`, `ICA_TAX06_MO_K1` and `ICA_TAX06_MO_1065`. Only after that does each path call `CalculateReportMN` or `CalculateReportMO` to fill `iM3` or `i1065` and the `K1s` list. Then it opens `club.DB.BeginTran()` and runs the inserts, and the comment there says `CommitTran` is reached only if every insert succeeds. The deletes run before both the calculation and the transaction, so the transaction protects only the inserts.

That ordering is the problem. If the calculation throws, the club's old rows are already gone. If an insert fails partway, the rollback undoes the new inserts but not the deletes, which were never part of the transaction. Either way the club ends up with an empty or partial report. The comments even describe this: the MN one says the deletes happen "before this call, and outside the transaction".

My fix is to move each block of deletes inside the existing `using (club.DB.BeginTran())` block, ahead of the inserts. Delete and insert then commit or roll back together. Because the calculation now runs before anything is touched, a calculation failure leaves the stored rows alone. I considered keeping the deletes before the calculation and just widening the transaction to cover the calculation as well. That would keep the transaction open through a possibly long in-memory computation for no benefit, since the calculation only builds objects. Deleting right before inserting keeps the transaction short and still atomic. The deletes use the same `club.DB.Cmd` and `club.DB.Param` calls as before. I'm relying on commands created through `club.DB` while a transaction is open being enlisted in it, which the inserts already depend on. That should still be confirmed in the DB wrapper.

One thing needs a look before I commit to this. If `CalculateReportMN` or `CalculateReportMO` reads from these same tables, directly or through a helper, then it currently sees them empty. After the move it would see the previous run's rows, which could change its results. I'll check both calculation routines for reads of these tables.

Edge cases: on a club's first run the deletes match zero rows, and that is fine inside the transaction. In the MO path I'll keep the order ATT1, then K1, then 1065. That order probably respects a child-before-parent relationship, and changing it could trip a foreign key. The comments above each calculation call also need rewriting so they say the tables are cleared after the calculation, inside the transaction. Nothing else in the method should need to change.

Tests should pin down four things. First, seed rows for a club, force an insert to fail partway, and assert the original rows are still there and unchanged. Second, do the same with a calculation that throws. Third, a successful rerun should leave exactly the newly calculated rows, with no leftovers from the earlier run and no duplicates. Fourth, rows belonging to other clubs must be untouched. All of these should run for both the MN and MO paths.